The SnowHeap script keeps the heap's original vertical scale in a field called `temppostion`. The name is misspelled and wrongly suggests a temporary position. Readers have trouble following the reset logic in Update. The field should have a name that says what it holds. Behaviour must not change.

In Start, SnowHeap records the object's position in currentPosition and its localScale.y in a field named temppostion. In Update, once the object has moved more than 0.01 from that recorded position and its lossyScale.y is below 80.0498, the script writes that stored y back into localScale and sets iScollided. The field never holds a position. It is the heap's height at startup, used to restore the scale. The name, with its misspelling, misleads anyone reading the reset branch. I'll rename it startHeight and update its two uses, the assignment in Start and the Vector3 built in Update.

The field is private, so nothing outside the class should reference it. Unity's serializer should not be involved, though a quick search of the project is still worthwhile. I could also rename iScollided, currentPosition or t. I'll leave them for now to keep this a single-purpose rename, matching the other temp-style renames elsewhere. No logic changes, so a test only needs to confirm that a moved heap still snaps back to its starting y scale.